The helper code in the router client's globals file is hard to read and has a few brittle spots. The scan-table delay is held in a variable called `iterations`, and the delay text is parsed twice. The EDID conversion uses throwaway names like `pst` and `test`. The icon array size is a hard-coded number instead of following the list of icon names. There is a stray double semicolon, and a temporary that serves no purpose. I want this cleaned up so that names say what they hold and sizes follow their sources, with no change to behaviour.

Today `convertAsciiEDIDtoByteArray` splits on spaces into `pst`, fills a `test` array one element shorter, and returns null if any token fails to parse as hex. The scan-table handler parses `subItems[3]` into a variable named `iterations`. If that value is positive, it parses the same text again and multiplies by 1000 for the timer interval. Otherwise it uses 10 ms. The custom resolution loop stores the `DEF-RES` response in a local `result` and then copies it into `customResolutionTable[i]`. The icon loader allocates `new Bitmap[8]` and fills it in the same order as `iconsNamesList`.

None of this is broken, but the names mislead. `iterations` is really a delay in seconds, and reading the timer code under that name invites a wrong fix later. Parsing the string twice is redundant. The literal 8 is the real hazard: if someone adds an icon name, the array silently stays too small. So I'll size it from `iconsNamesList.Length`. That keeps the count tied to the list the comment already says it mirrors. I'll leave the loading as explicit per-index `FromFile` calls instead of looping over the names. The file names are given directly at each index, so a loop would change which paths get read.

For edge cases, the delay rule stays exactly as it is. A value of zero or below still gives 10 ms, and a positive value gives seconds times 1000. `int.Parse` still throws on bad text, just once now. The EDID conversion keeps its drop-the-last-token rule and its null on any bad token. Only `tokens` and `bytes` replace the old names. Inlining the `DEF-RES` result into the table changes nothing. The stray semicolon after the `ListViewItem` return goes.

Related cleanups go in alongside. The custom resolution dialog should take `maxDefinedResolutions` from `Globals.customResolutionTableCount` instead of a separate literal 5. The value-name lookup should bound by `names.Length` instead of 4. I'll also do the matching renames in the outputs controls, EDID model-name reader and resolution dialog. Callers of the renamed `getCheckedOutputs` still need checking across the project. Tests should pin three things. First, that "00 FF " converts to two bytes and that a non-hex token gives null. Second, that the timer interval is delay times 1000 for positive values and 10 otherwise. Third, that the icon array length matches `iconsNamesList`.